On a device whose locale writes decimals with a comma, scripted numbers such as a "Wait:0.5" delay in event scripts, movement speeds, rotations, enemy stats and magic values are read wrongly or fail to parse. Data is authored with dots, so every device should read these values the same way.

Script and data values are written with dots: event lines like "Wait:0.5", movement coordinates and speeds, rotation angles, enemy att/hp/agt, magic power, needMp and shake timings. They go through plain float.Parse, which uses the current culture. On a comma-decimal locale, "0.5" then either throws or parses as something else, so WaitSec, TargetRotation, battle setup and the magic computation in DataSet break. The fix is to pass CultureInfo.InvariantCulture at every float.Parse call in EventOperator, EnemyBattle, BattleSystem and DataSet, adding the System.Globalization using where it is missing. Changing the thread culture globally would also affect UI text. The magic book text shows the player's culture ("29,999996%"), so display formatting has to stay as it is. Only parsing is fixed.

The existing event test only covers a screen fade with a dotted time. I extend it so the script first runs "Wait:0.5" and then the fade, under DecimalCommas. That proves WaitSec reads the dotted time and the event still reaches blackScreenFadeIn. The home test likewise checks that setting a magic yields magicPower 43 and needMPforMagic 6.